The sync exchange tests build each signed-in device with their own copy of the service setup from the core service-provider test. These copies can drift apart. The tests should share one setup, and each device needs its own login folder and a device ID for syncing.

Right now AddWhatTheProgramSupplies is a private instance method in CoreServiceProviderTests. It reads the class's own folder field and makes a ClientDeviceUser with only ClientDeviceUserID set. SyncExchangeTests.Device repeats the same work: the LoginDB, the user, the data context and the program-supplied singletons. It also sets ClientDeviceID and uses a folder per device name. The copy exists only because the helper can't be reached from outside its class and can't take a different folder.

I'm making the helper internal static and passing the folder in. The core test passes its folder, and Device passes Path.Combine(folder, name). That way the two devices still get separate databases. The helper also sets ClientDeviceID, which the sync code probably relies on, and this does no harm to the core test. After that, Device can lose its duplicated registrations and the usings that become unused. The core test's check that RegisterDIForCropRecordsCore adds registrations should still pass, and the sync tests should still build two independent providers.